Several enemy leader behaviours are wrong. A knocked-out leader keeps its 2D physics body, so its corpse can still be pushed around. When a leader decides to flank, it heads to a point 5 units right and 5 units down instead of beside the target. It also flanks when the counter is past the point where it should reset. In level 0, a leader standing in defence keeps re-entering defence every frame. All of these should behave as documented.

On death the leader hides its SpriteRenderer, disables its CircleCollider2D and its Leader script, then destroys whatever GetComponent<Rigidbody>() returns. The rest of the object uses 2D components, so that lookup probably finds nothing and the body survives. I will destroy the Rigidbody2D instead. In the scan loop the comment says the leader flanks 5 units beside the target between 4.5 and 6.5 and resets past 6.5. The check is only ainCount > 4.5, so flanking also fires past 6.5. I will add the ainCount <= 6.5 upper bound. The else branch subtracts 5 from y, which puts the target diagonally off instead of beside it, so I will keep the target's y.

In the level 0 movement, MoveTowards with speed 0 never moves the leader. A leader already sitting in defence is within 1 unit of searchPos, so EndSearch and DefenseOpen run again every frame. I will gate that check on speed != 0, because speed 0 marks a leader waiting for its StartSearch. Beyond keeping the target's y in the flank, I am not changing how searchPos is set. Tests should check three things: a dead leader has no Rigidbody2D, a flank target shares the target's y, and a counter above 6.5 does not trigger EndSearch.